Printing a ListView table through clsListviewPrint comes out wrong in one of its two modes. Drawing now always happens in points, which keeps text aligned with the grid lines on paper under Mono. In the print preview, though, Mono only puts text at the lines when working in 1/100 inch. The preview should match the printout, and the real printout should still fill the page at the right size with text inside its cells.

Right now DruckSeite always sets g.PageUnit to GraphicsUnit.Point. It scales e.MarginBounds, which is in 1/100 inch, by the literal 0.72. Spaltenbreite turns ListView pixels into points with 0.75, treating them as 96 dpi. The comment above this says Mono misplaces text in 1/100 inch, but that only holds for the real print device. The preview graphics behave the other way, so text and lines drift apart there. Mono seems to place text correctly only in the device's own units: points when printing and 1/100 inch in the preview.

I'll keep one factor in a field, faktor. It is 1 in preview, where PageUnit stays at its default. When not in preview it is 0.72, with PageUnit set to Point. The margin rectangle and Spaltenbreite both scale by it, so column widths become pixels × 100/96 × faktor. For points that equals 0.75 as before. Because the field is set at the start of DruckSeite and Spaltenbreite probably runs inside it, the two stay consistent. Any other caller that runs before a page is drawn still needs a look. Font height comes from GetHeight(g), so it follows the unit by itself. I still need to check that the rest of the page code only uses r, hoehe and Spaltenbreite, with no hard-coded point values. A test should print to PostScript and assert the BoundingBox height, for example that the table is taller than 23 rows of 10 points, so a wrong scale shows up as a shrunken table.